The GPI1 and GPI2 status reply handlers refresh the read-setting view by passing the bare numbers 9 and 10. Nothing says these stand for the DI1 and DI2 status commands, so the calls are hard to follow and easy to get wrong when edited. The calls should name the command being refreshed.

When a one-byte GPI reply arrives with a value of 0x01 or less, each handler stores it in m_curDevicesActivityParameter (btDI1Status or btDI2Status). It then calls RefreshReadSetting with 9 for GPI1 and 10 for GPI2. The comments even repeat those numbers. I want these calls to pass the named command constants, CMD.CMD_GET_DI1_STATUS and CMD.CMD_GET_DI2_STATUS. Then a reader sees which refresh path runs, and the comments no longer carry numbers that can drift.

I still need to confirm that these constants convert to the same values RefreshReadSetting now branches on for DI1 and DI2. I also need to confirm that the parameter type accepts them without a cast that changes their meaning. If those values differ from 9 and 10, this is a behavior change, not a cleanup. The store-before-refresh order stays the same, and so does the 0x01 threshold that sends higher values to the error formatter. A test should feed a single 0x00 or 0x01 byte into each handler and check that the matching DI status field is stored and shown.